The master's equipment slots lack end-to-end test coverage. The suite does not check that an equippable slot actually puts the piece on the master, or that crafting a missing piece from its materials produces it and marks the slot as wearable. It also does not check that trying to raise a master's star without enough soul stones opens the source panel showing where "主公魂石" drops. All three should be pinned by tests.

The existing tests drive the main scene through `scene.game.Do` clicks on UI paths. They cover things like skill upgrades and putting unlocked masters into battle, but not the equipment panel or a star attempt with too few stones. The behaviour I care about is how each slot in the master's EquipList reacts. When the role holds the exact piece, BtnEquip in XHHeroWearEquipPanel should wear it, which shows up in `Masters[0].Worn[1]` as 5101 and leaves the slot's State empty. When the role holds only materials, BtnCom followed by ButtonCompFormula should craft piece 5102 into Items and set that slot's State to "可装备".

I'll write one scenario test rather than several small ones, since the steps share a setup. The seeded role gets item 5101, five of 6102, and one each of 110 and 111. The assertions read both the rendered screen and the role model, so a UI label that drifts from the data will fail the test. For the star edge case, clicking RoleStar while short of stones has to open SourcePanel with the "[E9DDC3]主公魂石" name, and Star must stay at 1, so no stones are consumed and no promotion happens. I still need to confirm that the seeded materials match the recipe for 5102 and that the master really starts at star 1. If either is wrong, the test proves nothing.